The project no longer builds after the grid classes were moved to the root TERMOLOG namespace. In the module that builds the interstitial and surface condensation checks, the verification row type is still named through the old `Strumenti` path, so those two tables cannot be compiled. I want this code to point at the type where it now lives, so the build succeeds again. Nothing about how the checks are computed should change: the same rows, keys and values must still reach the verification grid.

Right now `Tabella_VERIFICA_CondensaInterstiziale` and `Tabella_VERIFICA_CondensaSuperficiale` each return a `Dictionary(Of String, …E_RIGA_VERIFICA)` keyed by the structure's `Descrizione`. Inside them I declare local rows of that structure type and fill them before adding. In the interstitial table that is the pass and fail rows after the `finito:` label. In the surface table it is the one row whose `Valore` is `FRSIi`. Every one of these mentions writes the type as `Strumenti.clGriglia_Verifiche.E_RIGA_VERIFICA`.

The cause is the namespace move. The same reorganisation shows up elsewhere: `clGriglia_EnergiaPrimaria` is now addressed as `TERMOLOG.clGriglia_EnergiaPrimaria` rather than under `TERMOLOG.Elementi`. So `clGriglia_Verifiche` now sits directly under `TERMOLOG`. From inside `Namespace Elementi`, the partial name `Strumenti.clGriglia_Verifiche` probably resolves to `TERMOLOG.Strumenti`, which still exists, since `frmStatus` and `RibbonControl` live there. That namespace simply no longer contains the grid class, so the reference fails to compile.

I considered adding an `Imports TERMOLOG` and writing just `clGriglia_Verifiche.E_RIGA_VERIFICA`. But the name lookup from within a nested namespace is easy to get wrong in VB. An import would also hide the fact that this type is shared with other modules. I'll write the full `TERMOLOG.clGriglia_Verifiche.E_RIGA_VERIFICA` at every use: both function signatures, both `ris` declarations, and the three local row declarations. That matches how the other files are being fixed, where they fully qualify names such as `TERMOLOG.Strumenti.RibbonControl`. It also leaves no doubt about which namespace is meant.

This is purely a type-name correction, so behaviour should not move. The rows are still structures declared with `Dim` and filled field by field. The dictionary is still keyed by `Descrizione`, so two structures sharing a description still make `Add` throw, exactly as the doc comment says. The surface table still uses the same key as the interstitial table. What I do need to check is the callers that consume these two dictionaries. If any of them still name the element type through the old `Strumenti` path, they will fail the same way and need the same correction. I also need to confirm that nothing else in this module refers to `Strumenti.clGriglia_…` for other grid types.

The main test is that the solution compiles. Beyond that, I want to confirm that a project with a few structures still fills the verification grid with the same rows. The interstitial rows should show `Valore` 0 for passing structures. Failing ones should show the condensation value, and the max value when the limit is exceeded. Surface rows should carry `FRSIi`, all keyed by the same descriptions as before.